Several search methods in the DIF4 core have local variable names that mislead. In the dispensable generic searches, the SQL text is held in a variable called `dosageSQLText`, though it has nothing to do with dosage. Elsewhere, an exhaustive where-clause is called `sqlThreshold`, a loop variable is misspelled, and a region header contains a typo. These should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the exhaustive dispensable generic search, the code loads the "DispensableGeneric_Search_Exhaustive" SQL template into `dosageSQLText`. It formats it with `text.ExhaustiveSql('%', "b.descsearch")` and passes the result to `ExecuteSQL`. The phonetic search does the same with "DispensableGenericPhonetic_Search" and a search clause built from the metaphone. The query has nothing to do with dosage, so the name is probably a leftover from code copied from another search. I'll rename it to `sqlText` in both places. Each variable is scoped to its own block, so there is no clash and no other reference to update.

This is a pure rename, not a restructure. The template keys, the format arguments and the `ExecuteSQL` calls stay the same, so the queries sent to the database are unchanged. Done together with it are the same kind of cleanups nearby. In the allergen picklist searches, `sqlThreshold` becomes `whereClause`, since it holds the exhaustive clause and not a threshold. In the classification code, `gner` becomes `rgen`, and the "UnikvIDObject" region header typo gets fixed. No new tests are needed. Existing search tests should keep passing, and the build is the main check that every use was renamed.